The cricket and baseball booth builders each repeat the same setup: the game root, a menu camera, two camera spots, and a sound list with a clip for every field. The copies can drift apart. I want each booth to get this shared setup from one place, so new booths stay consistent.

Right now CricketBooth.Build adds the ParlourGameCricket root with Kit.Add. It then creates MenuCamera, a CameraPositions parent with Spot0 and Spot1, and a CKSoundList component, and it fills every public field of that component with Kit.Clip(field.Name). BaseballBooth.Build does the same thing with the same offsets, and only the root name and the game and sound-list types differ. So I'll give Kit a generic helper that takes the game type and the sound-list type. Each booth then makes one call and keeps its own parts below it. I'm choosing generics over passing Type objects because typeof(TSounds).GetFields still works and the return type stays strongly typed.

The sound-list object's name must not change. Right now it is "CKSoundList" and "BaseballSoundList", and typeof(TSounds).Name gives exactly those names. T needs a ParlourGame constraint so MenuCamera and CameraPositionParent can be assigned. TSounds needs a Component constraint for Add. A test should check that each booth still gets a MenuCamera, two spots under CameraPositions, and a sound list whose every field holds a clip.